The shared constants in Utility.Standard.Util are being consolidated so that Constants is reached as a single type that callers import with a static using. Files across the outbound services still import it in three different ways: a namespace import, a static import of the nested UtilSettings, and, in the VELLENO vehicle history enquiry service, an alias that renames UtilSettings to Constants. These should all agree so the solution builds. Behaviour must not change: the same block size is requested and the same error text is produced.

In the vehicle history enquiry service, the alias makes the name Constants mean UtilSettings. So Constants.BlockSize sets the NUMBERRECORDS header, and Constants.LcsErrorMessages builds the AppError text from LCSGEN01, "E41 ", LCSGEN02 and the MSGNUM from VELLENO. Once every other file imports Constants with a static using, this file's alias would reuse the name Constants for something else. A reader, or the compiler, would then meet two meanings for one name. I want this file to follow the same convention as the rest.

So I switch it to the static import of Constants. I also name UtilSettings explicitly at the four call sites, since it is a nested member of Constants. I could import UtilSettings statically and drop the prefix completely. But bare calls like LcsErrorMessages(...) hide where the messages come from, and the nested-type prefix makes that clear. Nothing else in the logic moves. The "E41" code, the false flags on the two generic messages and the true flag on the MSGNUM lookup all stay exactly as they are. The BlockSize value is still turned into a string for the header.

Every other file needs the same import. Files that used the namespace import, or the static import of UtilSettings, probably call UtilSettings members without a prefix somewhere. Each of those still needs a look so it compiles against the new import. In one of the VELLENO services I also drop the unused lcsResponse locals and a stale using while I am there. Mainly the build must pass. Beyond that, a test should confirm two things: NUMBERRECORDS still equals UtilSettings.BlockSize as a string, and an error reply from VELLENO still produces the same combined message, with E41 in the same place.